Two behaviours need guaranteeing. When ApplicationManager.SetupAsync returns, both the init-complete and second-init events should already have fired, so callers can rely on setup being finished. And when an HTTP request fails, for example on a missing path, HttpXmlRequest.GetResponseAsync and GetLanguageAsync should surface it to the caller as an HttpRequestException. Today the failure is not reliably reported as that error.

The existing setup test awaits the init and second-init tasks only after SetupAsync returns. That means it passes even if those events arrive later, asynchronously, so it never checks that SetupAsync waits for them. I want it to assert that both TaskCompletionSources are already completed at the moment SetupAsync returns, before awaiting anything. If SetupAsync currently fires and forgets the second init, it needs to await that work instead.

For requests, a failed call should reach the caller as its own HttpRequestException. It should not be swallowed into a default or null result, and it should not be wrapped in some other exception type. I need to check how GetResponseAsync and GetLanguageAsync handle non-success status codes and catch blocks now, and probably let EnsureSuccessStatusCode propagate. The test starts the stub Platform and requests a path the stub server does not serve. It then asserts that both methods throw HttpRequestException exactly, since Assert.ThrowsAsync does not accept derived types. Callers that depended on silent failure still need a look.